When the reference book is set to 底板レット (Jakago), the auto-calculate option for L is disabled and the manual option is forced on. But if the saved data has auto-calculate L turned on, loading the form still switches to auto, replaces the loaded L, and disables the L box. For Jakago, L should stay manual and editable, and the working data should match what the radio buttons show.

Right now, when the reference book is Jakago, autoLRadioButton is disabled and manualLRadioButton is checked, and the comment even warns that this may be overwritten later. Further down, when _applicationData.AutoCalculateL is true, autoLRadioButton gets checked. That fires autoLRadioButton_CheckedChanged, which puts workingData.B into lBox. After that, lBox.Enabled is set from the stored flag and not from the control. So a Jakago dataset saved with AutoCalculateL true comes up with a disabled auto button checked and a locked L box, which the user cannot undo.

I'll guard the auto branch with a check that the reference book is not Jakago, so the forced manual choice holds. I'll also set workingData.AutoCalculateL and lBox.Enabled from autoLRadioButton.Checked rather than the stored flag, so the working data and the UI follow the real control state. I'll correct the comment to say the manual option is no longer overwritten. A test should load Jakago data with AutoCalculateL true and check three things: manual is checked, lBox keeps the loaded L and is enabled, and workingData.AutoCalculateL is false. Non-Jakago data should behave as before.